The WiMAX OFDMA modulation analysis measurement still sets its default diagnostic signal input from the SignalInput enum under PhysicsEnums. That enum is now expected from the shared BriroDor types. The measurement should use the shared type so it builds and stays consistent with other measurements.

In the constructor, after building DiagAcqParamEventHandlers, the code sets PhysicsSourceLocationType to PhysicsEnums.LocationType.SaAtMt and SignalInput to PhysicsEnums.SignalInput.Rf. Across the measurements, the SignalInput and TriggerSource values are moving to the BriroDor.Types namespace. So the PhysicsEnums.SignalInput reference probably no longer matches what the SignalInput property expects, or no longer resolves at all. LocationType stays under PhysicsEnums, so I leave that line alone.

I'll write the reference fully qualified as global::BriroDor.Types.SignalInput.Rf, matching the other measurements. I could add a using directive instead. But a bare SignalInput name could collide with a same-named type or member inside the measurement namespaces, and the global:: prefix rules that out. I need to check that the Rf member exists on the new type with the same meaning. A test should confirm that a freshly constructed measurement reports an RF signal input in its diagnostic acquisition parameters.